Finishing a level unlocks the wrong level-select button. The saved "opl" progress is set to the finished level's build index, which doesn't match the button layout. Completing level N should unlock exactly the button for level N+1, no further ahead.

Right now isfinish writes Application.loadedLevel into the "opl" PlayerPrefs key when the scene isn't level10 and the stored value is lower. Progress only ever rises. The problem is that build indices and button indices are offset. Level N sits at build index N+1, and its button sits at index N-1. So saving the raw build index jumps the unlock past the level that should come next. I'll subtract one from loadedLevel in both the comparison and the stored value. That way finishing level N saves N and unlocks the next button. The level10 exclusion and the never-lower rule stay as they are.

I could remap the indices on the level-select side instead. That would mean touching every button, though, and the mapping belongs where the progress is written. The menu's "play" button now loads "LevelSelect", so the scene order probably still needs a look to confirm the offset. Tests should pin that finishing level1 stores 1, that a higher stored value like 5 isn't lowered, and that level10 writes nothing.